The code hardcodes magic numbers that stand for enum values and counts: a literal 30 for the number of levels when checking for the all-medals award, and "minus one" offsets for cat types. If the level count or the enum layout changes, the medal check and the cat button highlighting silently break. These should follow the real definitions.

Today the won-menu loop checks exactly 30 levels when deciding whether every level has its medal. The comment beside it says GetAllSausages returns false at or past LEVEL_COUNT, so if LEVEL_COUNT is ever below 30 the medal can never show. SelectCat matches button i against (int)type - 1. That assumes CAT_TYPE.LITTLE has the value 1. It probably does, because FinishClass indexes catsOnFinsh with 1 through 3. But nothing enforces it, and the same assumption appears in CatsControlClass.activeCat and GUICatSelectClass, where menu item 21 is also hard-wired.

I will bound the loop by CONST.LEVEL_COUNT. I will also write the cat index as type - CAT_TYPE.LITTLE, an enum subtraction that yields an int, rather than casting and subtracting 1. That way the offset follows the enum, not a number copied by hand. The other files need the same treatment, using CAT_TYPE.LITTLE/MIDDLE/BIG and MENU_ITEM.CAT_1, so they all move together. Behaviour stays the same as long as LITTLE is 1 and the level count is 30. A test should check that the medal depends on exactly LEVEL_COUNT levels and that selecting each cat highlights the matching button.